On the hero strengthen page, trying to feed experience items when the hero needs no more experience still goes ahead and consumes items. Also, the attribute-change animation can crash when there is no growth data for the next level. The page should instead tell the player to press the strengthen button, and should skip the next-level preview quietly when no growth data exists.

In the experience-feeding handler, needExp is computed and then the code goes straight to slot selection. It tries expCtrlArray[2], then 1, then 0, then 3, and uses the first slot with a bagCount above zero. Nothing stops this when needExp is zero or negative, which probably means the hero is capped and waiting to be strengthened. Items get used for no gain. I'll return early when needExp <= 0 and pop a localized tip using the key "Id_HeroSystem_PleaseClickStrengthenBtn". The check goes after needExp is known and before any slot is touched. That key still has to exist in the localization tables.

In the attribute-update method, tvGrowup is dereferenced without a check when the next delta is queued to attributeChangeAnima. At the last level the lookup probably returns null, and this throws. I'll guard only that SetNextDeltaAttribute call. The current delta from newData and oldData still plays. Tests should pin down two things: no slot is consumed and a tip appears when needExp <= 0, and leveling into a state with null growth data raises no exception.